Pressing Escape (the Android back key) should let the game decide what quitting means, for example by showing its own exit prompt. If the game offers no such handler, the kit should fall back to quitting the application itself. A test should cover both paths.

The kit's Escape handling on its object needs a test. A game component that implements TJApp.IQuit on VELMENEX.DevKit.TJDK.GO should receive the quit request. Without one, the kit should quit by itself. In the test harness that shows up as Application.quitRequested being set. I'm not yet sure the current key handling works this way for both cases, so I'll check it while writing the test. If it doesn't, I'll change the handler so it looks for an IQuit component first and falls back otherwise.

The test starts the kit with Play.Start and runs "key Escape" with no handler. It asserts that quitRequested is true, then resets the flag. Next it adds a small Quitter MonoBehaviour that counts its calls and presses Escape again. It expects exactly one call and no quit request. That pins down that the handler replaces the fallback and isn't called on top of it. It also checks that one key press reaches the handler only once.